When Gote is to move and the suggested next move is a drop, the next-move arrow starts at Sente's hand (the "P*" square), not Gote's. It should start from the hand of the side to move, so the arrow points at the piece actually being dropped.

The arrow drawing code copies the move text into a small field buffer and resolves both endpoints through aspy and aspz. For a drop, the first two characters are the piece letter and '*'. Drops are written in upper case for both sides, so "P*5e" for Gote still resolves to Sente's hand square. The hand squares are told apart by letter case: "P*" is Sente's and "p*" is Gote's. So I lower-case the piece letter when field[1] is '*' and GetSenteToMove reports zero. I do it at this point, just before the endpoints are resolved, rather than changing how moves are written, because other code probably relies on the upper-case notation.

The test sets up a position with Gote to move and hands in both sides' hands. It plays P*5e, steps back with arzp so the drop becomes the next move, and then paints the board. It checks that reddish arrow pixels appear in Gote's "p*" square and that none appear in Sente's "P*" square.